In the board model builder, the transform that carries the hand grips and the pivoted parts goes by a vague, awkward name, `base_`. It reads like a workaround for a reserved word and says nothing about what the object is. The GameObject it points at is already called "wk_rig", and the debug log calls it the "rig joint". So the code and what shows up in the scene and logs don't match, which makes the code harder to follow. The name should plainly say this is the rig. The built hierarchy, positions and log output must stay exactly as they are.

Today the builder keeps a local Transform, `base_`, which starts out null. The first piece that has a unit and a pivot creates a GameObject named "wk_rig", parents it to `model`, and places it at `pd.Pivot`. Every later such piece is parented to it, with its local position taken as `pd.Pos` minus the rig's local position. If no piece creates the rig, a fallback creates one at (0, 1.3, 0.35). After that, the two grip spots are placed relative to it, and the debug line reports it as the rig joint. Everything about the object says "rig" except the variable holding it, and the trailing underscore on `base_` is an unclear choice that only gets in the way.

I'll rename the local to `rig` so it matches the GameObject name and the log wording. I thought about `rigRoot` or `pivot`, but `pivot` would clash in meaning with `pd.Pivot`, which is only the rig's first position. `rig` is short and already the word the code uses everywhere else. Because this is a local, the rename stays inside this method. Every use has to move over, though: the null checks, both creation blocks, the parent assignment, the subtraction for `local`, the `Spot` calls for gripL and gripR, and the interpolated debug string. Any one missed would fail to compile, so nothing can be half-renamed silently.

The behaviour must not change. The feet still go under `model`, the grips under the rig, and the fallback position and the hull height clamp stay the same. This is part of a wider naming tidy-up that also touches other files. A test, if any, would check that a built model still holds "wk_rig" at the first pivot, or at the fallback position when no part has a pivot, with the grips beneath it.